The OnKeyPress filter on the numeric text box uses vague local names such as separator1, separator2 and str. These make the culture-aware separator check hard to read and review. The names should say what each value holds, and behaviour must not change.

Right now OnKeyPress reads the current culture's NumberFormatInfo and stores NumberDecimalSeparator and NumberGroupSeparator in separator1 and separator2. It turns the key into a string called str. It rejects the key with a beep unless one of these holds: the key is a digit, the key equals either separator, the key is backspace, or Control or Alt is held. The numbered names force a reader to look back to find out which is which. The name str says nothing about what the string holds. I am renaming them to decimalSeparator, groupSeparator and keyText. That is a pure rename, in line with the similar cleanups going on across the project.

I am keeping the condition, the Equals comparisons against the string forms and the modifier check exactly as they are. No key should be accepted or rejected differently. These are locals inside one method, so nothing outside depends on their names. A test should type digits, both separators for the current culture, backspace and a Ctrl combination, and confirm that all of them are accepted. It should also confirm that a letter is still handled and beeps.